The list of coverage types built from a member's accumulators does not always sort a record the same way the member screen does when it splits accumulators from limits. For example, a missing CountMet alongside a positive CountRequired is treated differently in the two places. Both should apply one rule so the screen and the coverage list agree.

In the view model, OnCurrentRecordChanged treats a group as a limit when CountMet > 0 or CountRequired > 0, and as an accumulator otherwise. That test is written twice, once negated inline. The model's coverage-type query uses a different test: no CountMet, or both counts equal to 0. With nullable lifted comparisons these disagree. A null CountMet with CountRequired 3 is an accumulator in the model but a limit on screen. CountMet 0 with a null CountRequired is excluded by the model but is an accumulator on screen. I am changing the model to use the view model's rule as its exact negation.

In the view model I am pulling the predicate into one local function and using it for both lists, so the two sides can't drift apart. A shared helper across both files might be nicer, but the element types probably differ, so I'm keeping it local. The comment's wording about "no CountMet" still needs a look against this rule. Tests should pin both mixed-null cases in both places.